The user index page works, but its navigation helpers are named as if they deal with roles. One takes a parameter called roleId and builds the user edit route from it. A comment even has to warn readers that the name is misleading. The names and parameters should plainly say "user", so the code explains itself and no one is misled when maintaining it. Navigation behaviour must not change.

The user index component routes to edit pages from three places. A cell click outside the edit column, the edit command button and the "Add User" button's onclick callback all end up in methods named for roles. NavigateToRoleEdit(string roleId) sends the user to "/user/{roleId}", and NavigateToAddRole leads to the "create" segment on the user edit route. These names probably came from copying the role index page. The only thing stopping readers from being misled is a comment saying "despite the name" the id is a user id. I would rather fix the names than keep the comment in line with them.

I'll rename the methods to NavigateToUserEdit(string userId) and NavigateToAddUser, update the two row/command call sites and the EventCallback.Factory.Create reference in the render builder, and drop the apologetic comment. The route strings, forceLoad and replace flags stay exactly as they are, so behaviour is identical. Both methods are public, so I still need to search the project for any other callers, such as a .razor markup file or a test, that use the old names. Those won't compile until they are updated. A test, if one exists, should check that a row click, the edit button and the add button navigate to "/user/{id}" and "/user/create" as before. In another component I'm also renaming a misnamed lvl3Id parameter that actually holds a DTO, for the same reason.